Several statistics reports go wrong on ordinary data. When the same search keyword arrives from two engines, the search-engine report can give one engine a source link that actually came from the other. A referring page address containing an apostrophe breaks the outside-page report, and so does a region name like O'Higgins in the area report. Each engine should show its own source link, and these values should be counted normally. The existing report tests should cover all three cases.

In the engine report, the source-link lookup first sets a soid RowFilter on dvEng1 and then assigns a second RowFilter for soKeyWord. The second assignment replaces the first, so the link comes from the first row with that keyword under any engine. The outside-page report filters on UrlFrom='…' and the area report filters on ipinfo='…', both built from raw text. An apostrophe in the value ends the literal early, and the filter expression probably fails to parse.

For the engine lookup I append the keyword clause to the existing soid filter with "and" rather than overwriting it. For the quoting I double single quotes before building each Compute and RowFilter string, because that is how the filter expression language escapes them. The engine keyword filter already does this. I also need to check the other Compute and RowFilter calls in the affected report loops, since each one builds the same literal.

In the engine test I add a Google row first and a Baidu row second, both with the keyword 统计. With the old overwrite, Baidu's E6 would probably pick up the earlier Google address, so the test asserts that Baidu's link contains its own query. The referer test uses an address with an apostrophe and expects the outside-page row to report "1" in O2. The area test uses O'Higgins and expects A1 to equal 1. Each new case uses a fresh table from Visits() so it does not affect the existing assertions on dt.